When the recent-profiles list is rebuilt after a profile is dropped without notice, the panel can keep showing a row for the dropped profile. One case is the trim to 60 profiles. The rebuilt list should show only profiles that are still listed, so users never see or open stale entries.

LoadRecentProfiles walks the current profile list and calls NewProfile for each entry, so that the listed profiles fill the first rows. Rows in panelContents.Controls past the end of that list are never touched. When a profile is removed without the panel being told, as the trim to 60 profiles does for a second, the old row keeps its Text, ProfileId and visibility. I could rebuild the controls from scratch, but the panel reuses rows. So after the fill loop I clear every row from profiles.Length onward in the same way HideRecent empties a row: LineNumber -1, empty Text and ProfileId, hidden. I also null tempRecentCtrl before UpdateViews. I should check that UpdateViews copes with hidden blank rows.

The test saves a profile and takes its row. It then calls DelRecentProfile directly, with no notice to the panel. It sets ProfilesListChanged and calls LoadRecentProfiles, then asserts that no RecentControl still carries that file as its Text.